The battle view code in the Baseview module is harder to read than it should be because it is full of casts that do nothing. Dictionary fields are cast to the interface they are already assigned to, exception messages are cast to object before logging, battle units are cast to Component just to reach their transform and game object, and a method's return value is cast to its declared return type. I want this noise gone so the code reads naturally and the casts that do matter stand out. Behaviour must stay exactly the same.

Several casts in this class add nothing. The `_buildingGameObjects` and `_battleUnitGameObjects` fields are initialised with a new `Dictionary` that is explicitly cast to the matching `IDictionary` interface, even though a dictionary converts to that interface implicitly. In the troop placement callbacks, `Debug.Log((object) ex.Message)` casts a string to object, which the parameter type already accepts. In the attacking-unit path and in `CreateDefendingUnit`, the `BattleUnit` returned by `_battleUnitFactory.Create` is cast to `Component` three times just to reach `.transform` and `.gameObject`. At the end of the building setup method, `battleBuildings` is cast to `IEnumerable<IBattleBuilding>` before it is returned.

None of this fixes a bug. The problem is readability. When every access is wrapped in parentheses, the casts that actually carry meaning are easy to miss. Examples are `(IBattleEntry) attackUnit` when a key goes into the entry dictionary and `(UnityEngine.Object)` when something is added to `_unityObjectsToDestroy`. I only want to remove casts whose removal cannot change which overload or member the compiler picks. I am leaving the other casts alone rather than also reworking the interface and Object casts. They document intent at the collection boundaries, and changing them is a separate decision.

For the dictionary fields, the declared types stay `IDictionary<,>`, so dropping the cast on the initialiser changes nothing. For `Debug.Log`, a string argument binds to the same single-argument object overload with or without the cast, so the same method is called. For the return, the method's declared return type already makes the compiler convert `battleBuildings` implicitly. If the collection's type did not implement `IEnumerable<IBattleBuilding>`, the build would fail, so the compiler confirms that step.

The `BattleUnit` accesses need the most care. Dropping `(Component)` is only safe if `BattleUnit` derives from `Component`, which it probably does as a MonoBehaviour. It must also not declare its own `transform` or `gameObject` member that hides the inherited one. If it had a `new`-hidden member, the cast would currently bypass it, and removing the cast would silently switch to `BattleUnit`'s version. I still need to look at the `BattleUnit` class to rule that out before changing those lines. If it simply inherits the Unity properties, the two forms are identical.

Nothing outside this file needs to change, because no signatures or field types change. I keep the comment explaining why attacking units are registered in `_battleUnitGameObjects`. The surrounding logic stays as it is: parenting to `_baseView.Ground`, adding to `_battle`, queuing for destruction, and displaying the crosshair.

Since this is a behaviour-preserving cleanup, the main check is that the project compiles and that battle flows behave exactly as before. A test around unit creation should confirm three things. A placed attacking troop ends up parented under the ground transform, its game object is registered in the entry dictionary so `GetBattleEntryGameObject` can find it, and it is queued for destruction. A defending sentry unit should show the same parenting, registration and destruction queueing. A failing placement should still log the exception message and set `CanPlaceTroop` back to true.